A returning player who has already finished the road tutorials can't properly start a new run: after relaunching with saved prefs and pressing Play, the game fails to reach the playing state. Starting a run should work the same for returning players as for first-time ones.

When a cell is built, `pickups` is true for straight tiles once `_cellsBuilt` reaches `_startCells`. With the road tutorials done, probably fewer opening cells are set aside, so some road built during Start already passes that threshold. That cell then asks for bombs, stamina and power-ups, and those come from their controllers' pools, which are probably not set up yet in Start. The run never gets to "playing". The cleanest fix is to also require `initialized`, so no pickups are placed on the road laid down in Start no matter how the tutorial progress sets the start count. Raising `_startCells` would only move the point of failure and would change tutorial pacing.

Arches and other plain-tile props are not gated and stay as they are. For the test: play three lost lives to reach game over so that `currentRoadTutorialProgress` reaches 3. Then restart with the same prefs file, press Play, and check that the state reads playing.